Several methods assign a value to a local variable only to return it on the next line, for example the result of GetItems() and the disconnected or empty-credentials SyncItems results. This adds noise without adding meaning. The wanted outcome is that each of these returns the expression directly, with behaviour unchanged.

Right now a few methods build a result, store it in a throwaway local (result, res, items) and return it straight away. One case is the GetItems() call at the end of a method whose catch block logs through Logger.Error. Another is the SyncItems with Connected false and ChangeCredentialsError set to EmptyCredentials, returned when login or secretKey is blank. The third is the fallback SyncItems with Connected false after an exception is logged. The locals are never read again and exist only to hold the value for the return. The same pattern probably turns up in other ImportExport code, for example returning a count read under a lock or the result of an awaited CreateTaskV4Async, and those spots need the same treatment.

I inline each expression into its return statement. I don't restructure the methods or add helpers, because the goal is readability and nothing else. The order of evaluation stays the same, the credential check is untouched, and the returned objects are built exactly as before. This is a pure refactor, so no new test is needed. The existing tests should still show that empty credentials give EmptyCredentials with Connected false, and that the failure path gives Connected false.